When the photo option is on, a capture run moves the rail through every frame but never fires the camera at each position. It should take one picture per frame, wait long enough for the exposure (and for the mirror when mirror lock-up is on), and still stop promptly on Cancel. Separately, photos shown in the main and summary windows keep their files locked, so stacking, overwriting or deleting those files can fail. Viewing a photo must never hold its file.

Today the frame loop in frmPrincipal only checks mCancelar, switches the LEDs and moves on. Nothing triggers the camera. I want to call controller.actionPerformed("takepicture", …) inside the loop when btFotografia.Checked, passing 1 or 0 from btBloqueoEspejo. Before the shot I pause 400 ms so the rail settles. After it I pause 600 ms plus tiempoExposicion, plus 2000 ms when the mirror is locked. Those waits are long, so I check mCancelar after each PausaMS. A cancel then leaves before the next shot or movement instead of finishing the whole frame. This probably relies on PausaMS pumping events the way DoEvents does, which I should confirm.

The lock comes from New Bitmap(file) and Image.FromFile. GDI+ keeps the file open for the whole life of the bitmap. The Dispose calls release it only at the end of the happy path. The resize handlers in both forms reload nomFotoActual and then replace the image without disposing it, so a lock can linger until garbage collection. Loading through File.ReadAllBytes into a MemoryStream removes the file from the picture entirely. I leave the stream undisposed on purpose, because GDI+ needs it for as long as the bitmap lives. The comments that talk about releasing the lock become false, so I reword them. I also apply the same change to the summary window's loads and to Image.FromFile. The JPEG saver writes through File.Create inside Using, so the handle closes deterministically. Tests should check that a displayed file can be deleted or overwritten right away, and that takepicture is called once per frame with the right mirror flag. They should also check that a cancel during a pause stops the run.